The creature script, and several other gameplay and GUI scripts, are full of noisy explicit casts. There are `(float)` wrappers around literals and around values that are already floats, and `(bool)` or `(bool)(UnityEngine.Object)` wrappers around component and audio references before null checks. This makes the movement, rotation and animation code hard to read and review. I want these scripts to read like ordinary hand-written Unity C#, with every timing, distance, rotation and trigger behaving exactly as it does today. This is a readability cleanup only, with no gameplay changes.

The creature script drives a scripted capture sequence from its trigger handler. It waits for a `ThirdPersonStatus` collider. It walks toward the player in steps of `alpha` until `DeltaX * DeltaX` drops to `0.25f * tiledim * tiledim` or 100 steps pass. It then rotates in `LenRotI` increments, moves the player along a path between `DepPath1` and `DepPath2`, walks back over `CrPathBackLen` steps, and crossfades animations throughout. Almost every arithmetic expression in it wraps its operands in `(float)`, even where the literal already has an `f` suffix, as in `(float)0.1f`. The null checks on `creaturecry` and `other.GetComponent(...)` go through `(bool)` and `(UnityEngine.Object)` casts that add nothing.

Nothing is broken. The trouble is that the casts hide intent, and they make it hard to see which divisions are really float divisions. My plan is to drop each cast only where C#'s implicit conversions give the same result. Where dropping it would not, I keep the expression floating-point some other way. I'm not going to introduce helper methods or restructure the coroutine. Doing that would mix a behaviour-sensitive refactor into what should be a cosmetic pass.

Division is the main hazard. `90 * -1 / LenRotI` with `LenRotI` an int would become integer division, so I write it as `90f * -1 / LenRotI` to keep it a float. In the path interpolation I replace `(float)StepIndex * (float)1 / (float)DepPathLen1` with `StepIndex * 1.0f / DepPathLen1`. Left-to-right evaluation then promotes to float at the multiply, before the divide. `tiledim / 11` is safe because `tiledim` comes from `Mathf.Abs` on positions and is a float. The same goes for `DeltaX` and `DeltaZ` divided by `CrPathBackLen`, since the numerators are position components. In the move coroutine, `dx / nAnime` and `dz / nAnime` are only equivalent if `dx` and `dz` are floats. They probably are, but I still need to confirm their declarations before relying on that. `WaitForSeconds(AnimeTime)` is fine whether `AnimeTime` is int or float, since an int converts implicitly.

The reference checks also carry over. `if (creaturecry)` and `if (other.GetComponent(...))` use the same implicit bool operator on `UnityEngine.Object` that the explicit cast invoked. That includes treating a destroyed object as false, so the behaviour is identical. Integer arguments to `Rotate` convert implicitly to its float parameters. I should make sure no overload resolution shifts, for example to a `Vector3`-taking `Rotate`. With three scalar arguments it shouldn't.

The same cleanup applies to the sibling scripts: the final-point, rocket, cloud, shot and level-three GUI scripts. The rules there are the same. In `shot1script`, `(float)(100 / RJunit)` was already an integer division before the cast. So `(100 / RJunit)` keeps that existing result, and I'm deliberately not "fixing" it to a float division as part of this pass. In the GUI script, `Screen.width / 2` was also integer division before its cast, so that stays as it was. Literals like `0.912` become `0.912f`, because a double times an int would not pass to `Rect` implicitly.

For verification, everything has to compile without new warnings about lossy conversions. A play-through of the creature encounter should show the same step counts, end positions and rotation totals as before. It would be worth pinning this down with a test: after `LenRotI` rotation steps, the creature's yaw changes by 90 degrees. The player's interpolated position should match `DepPath1` at step 0 and `DepPath2` at step `DepPathLen1`. The move coroutine should cover exactly `dx` and `dz` over `nAnime` steps. Those checks would catch any accidental integer division.